The voice message layer still drives everything through the older MVA channel server. It subscribes to that server's message, data and notify events, starts and stops it, and sends registration replies and releases client contexts through it. We want this layer to run on the single ChannelServer instead, so there is one channel server to maintain rather than two. Client registration, rejection, kick-out of an older registrant and message dispatch must behave exactly as they do now. Data traffic must keep reaching this layer, and shutdown must still detach cleanly.

Right now Initial hooks OnChannelMessageEvent, OnChannelDataEvent and OnChannelNotifyEvent onto MVAChannelServer.Instance and then calls StartChannel. Uninitial calls StopChannel first and then unhooks the three handlers in reverse order. Inside the registration path, every rejection has the same shape: a certificate error, an unsupported client type, or a type whose capacity is full. Each one builds a failed response, sends it with ResponseMessage(ctx, m, serialnum, false), and then calls ReleaseClientContext(ctx). When an existing registrant of the same type is kicked out, its ClientType is set to INVALID_CLIENT and its context is released before it is removed from _registeredClientList. A context that is still INVALID_CLIENT is released both before the message is dispatched and in the other handler.

The trouble is that ChannelServer cannot yet take MVAChannelServer's place. Its ChannelNotifyEvent and ChannelMessageEvent are declared with ChannelNotifyEventHandler and ChannelMessageEventHandler. That is probably a different signature from the one the handlers in this class are written for. It also has no data event at all, so OnChannelDataEvent would have nothing to attach to.

I could rewrite this class's three handlers to fit ChannelServer's current delegates. I prefer to change ChannelServer the other way round. I'll declare its notify and message events with MVAChannelNotifyEventHandler and MVAChannelMessageEventHandler, and add an internal ChannelDataEvent of type MVAChannelDataEventHandler. The handler bodies here already hold the registration and dispatch logic, and I don't want to touch any of it. With matching delegates, the only edit in this class is replacing MVAChannelServer.Instance with ChannelServer.Instance at each call site. Start, stop, subscribe, unsubscribe, ResponseMessage and ReleaseClientContext all stay as they are. I'll keep the existing ordering too: StopChannel before unhooking in Uninitial, and response before release on every rejection. That way a rejected client still receives its failure code before its context goes away.

Some things still need checking in ChannelServer. StartChannel, StopChannel, ResponseMessage and ReleaseClientContext must exist there with the same parameters this class passes. ReleaseClientContext should have the same effect on a context that may already be marked INVALID_CLIENT, as happens in the kick-out path. Anything else that subscribes to ChannelServer's notify or message events with the old delegate types will stop compiling once the types change, and I'll have to adjust those subscribers. Nothing raises the new data event yet. ChannelServer has to invoke ChannelDataEvent wherever data frames arrive, otherwise OnChannelDataEvent would silently never fire. Once no code uses MVAChannelServer any more, it can probably be retired, but I need to search the project first.

There are a few edge cases. ChannelServer has a private constructor and is reached only through Instance, so subscribing in Initial and unsubscribing in Uninitial must hit the same object every time. If Initial is called twice, the handlers get attached twice, but that was already true before and I'm not changing it. COMMON_MONITOR_CLIENT is exempt from the capacity-full rejection, and that exemption should carry over unchanged.

A test should drive a fake register message through ChannelServer. It should check that each failure case produces a response with Result false and the matching ResultCode, followed by a context release. It should check that a second registrant of a kickable type sends the first one's context to ReleaseClientContext. It should check that a successful login raises NotifyEvent with ClientLogin. Finally, it should raise a data event and confirm it reaches OnChannelDataEvent, and confirm that after Uninitial no handler in this class is called.